The next scene's entry transition currently plays while the loading screen is still up, so players never see it, and when it ends the loading screen is still visible. Scenes should run their display transition only after the loading scene has been hidden. The world map tests should confirm this: no loading view lingers, and nebula star tiers show correctly after a level.

In TransitionCoroutine the SceneManager calls OnViewCreate on the next scene and then waits on its OnViewDisplay coroutine. Only after that does it hide the loading scene. So the display animation runs behind the loading overlay, and the callback fires late. The fix is to move the OnViewDisplay yield after the loading-scene hide block, before sceneLoadedDelegate. I keep OnViewCreate where it is, so the scene still sets up its state before the overlay goes away. I update the doc comment to the new order. When there is no loading scene, the order among these steps does not change.

The new order changes timing the tests depend on. World setup in WorldTest currently waits only for Started(). Input is probably gated on the map's shouldAcceptUserInput until the display transition ends, so the setup should also wait on that flag. In WorldMapTests I want to check several things. The nebula's Star1 shows its Low and Med objects but not High once the tier reaches Med. The CuriosityNebula prefab's own "Low" child stays inactive, so the runtime change must not leak into the asset. No LoadingViewController exists by the time the narrator line comes up.